Opening the browser window for the selected video fails or gets the wrong file when the video's path contains spaces, accented or other non-ASCII characters, or sits on a network share. The editor should pass the real Windows file path, so any video a user adds can be opened.

Right now the editor takes the selected video's path from `Uri.AbsolutePath`. That gives the escaped URI path: forward slashes, a leading slash before the drive letter, percent-encoded characters, and no host part for UNC shares. The existing `filename.Replace("%20", " ")` is a partial patch for this. It only fixes spaces, and only in the local `filename`. The `PathVideoFile` given to `BrowserWindow` still gets the raw escaped string. `Uri.LocalPath` returns the unescaped, platform-native path, including `\\server\share` for UNC, so I'm switching both spots in this method and the matching one in the other editor file.

`LocalPath` still throws for a relative Uri, just like `AbsolutePath` did, so the assumption about absolute Uris stays. The comment in the other file needs its property name updated to match. Now that the path is already unescaped, the `%` replacement probably isn't needed, and it could mangle a file whose name really contains "%20". It still needs a look. Tests should cover paths with spaces, non-ASCII names, a literal percent sign, and a UNC share.